When a print element is as tall as a page's limit or taller, once its margins are counted, printing gets stuck. That element is never placed and printing probably never finishes. Such an element should get a page to itself so the printout completes.

The packing loop adds elements from parameterGuiPrint to a StackPanel only while num plus the next element's Height and top and bottom Margin stays below 550.0. An element whose own total reaches 550 fails that test even on an empty page. So index never moves past it, and the outer pagination probably keeps creating empty panels forever. Raising the threshold would only shift the problem. Shrinking or clipping the element would change what is printed.

Instead, I let the first element onto a page no matter its size. I check whether stackPanel.Children is empty before applying the height test. Normal packing stays the same. The oversized element sits alone and overflows its page. The next element fails the test and starts a new page. The same loop in the other window's fe/sp packing needs the same guard. A test should use one element of 550 or more between normal ones and check that printing finishes with that element alone on its page.